Moving a product's torleren.ini into its BIN directory can lose configuration. When an INI already exists in BIN and the user agrees to overwrite it, that file is deleted before the move. If the move then fails, for example because the user has no rights on the source folder or the file is in use, the BIN copy is gone and an unhandled error follows. A failed move should leave both INI files in place and tell the user why it failed.

Today, when the target torleren.ini exists and the user answers OK, the code calls File.Delete(newIni) right away. Only after that does it call File.Move(product.INIPath, newIni). Nothing catches an exception from the move, so a move that fails leaves BIN without its INI and the error escapes the handler. I want the delete to depend on the move succeeding. Simply reordering is not enough, because File.Move throws when the destination exists. Instead I'll move the source to newIni + ".new", delete the old BIN file, then rename the ".new" file into place. If the first move fails, nothing has changed. The question handling becomes just "not OK sets finished".

Everything goes in a try/catch. The catch shows ex.Message through UserInterface.ShowMessage and sets finished. It sets neither moveCompleted nor product.INIPath. If the failure comes after the first move, the source is missing and the ".new" file exists, so I move it back to product.INIPath to restore the original state. That rollback is best effort and could itself fail. A leftover ".new" from an earlier run could also make the first move throw, which at least gets reported. A test should put the source INI in a folder the user can't write to, with an INI already in BIN. It should answer OK to the overwrite question and check that both files still exist afterwards, that an error message was shown, and that the path did not change. The tests run as root, so the capabilities that override file permissions have to be dropped for that call.